When LastModifiedDate is set by property name on the business objects, the value is converted to UTC twice: once in the name-based setter and again in the property setter. The conversion should happen in one place only, the property setter, the same way in every entity.

Right now the "LastModifiedDate" case in the name-based setter runs Convert.ChangeType on the value and calls ToUniversalTime before assigning it to LastModifiedDate. The removed comments say the property setter converts to UTC again. As those comments describe it, the second call leaves a Utc-kind value unchanged, so the stored result is probably already correct. The extra call is redundant, though, and it spreads the time-zone rule over two places. Each entity carries its own copy with its own wording of the comment. I want the setter to be the single owner of the rule, so I pass the converted DateTime straight through and drop the comments that explained the double call. I do this in every entity that repeats the pattern, not only this one.

The null branch that writes DBNull.Value under the write lock stays as it is. The thing to confirm is the case the comments flag: a Local-kind or Unspecified-kind value should still be treated as local exactly once. That depends on the setter really calling ToUniversalTime, which I should check in each entity. A test should set LastModifiedDate by name with Utc, Local and Unspecified values. It should then assert that each stored value equals the result of assigning the same DateTime directly to the property.